Several view models, including the widget's Refresh, repeat the same busy-and-error boilerplate by hand. They clear AlertText, set IsBusy, catch exceptions into AlertText and reset IsBusy. The shared busy runner already does this, but only for ErrorText. These alert-style pages should use the shared behaviour so the pattern lives in one place.

Refresh in this widget clears AlertText, sets IsBusy, and then loads the membership, the person id from UserSettings, the selected person and the suspended flag before calling Load. Any exception goes to AlertText through GetErrorText, and IsBusy is reset in a finally block. The base view model's RunBusy does the same thing but writes to ErrorText, so alert pages could not use it. That is why the try/catch/finally is copied here and in the member-switching, membership and inbox view models.

Rather than adding a second helper, I'm giving RunBusy an asAlert parameter that defaults to false. It routes both the initial clear and the failure text to AlertText or ErrorText, so existing callers keep their behaviour. Refresh then wraps its body in RunBusy with asAlert: true. RunBusy returns a bool, and Refresh ignores it, which is fine. A test should pin down four things. When the data service throws, AlertText gets the error text, ErrorText stays null and IsBusy ends false. A stale AlertText is cleared at the start.